Scripted interview actions and saved sessions don't work. An action name can run the wrong command: a short or partial name matches a longer one, and the command that runs depends on the alphabetical position of its name rather than the command it is. Arguments in parentheses are ignored. Saving a session writes one comma-joined line that cannot be read back. Loading a session does not restore it, and in-memory session and ini changes are never written to disk. I want each action to run the command it names, with its arguments, and a saved session to restore correctly.

The action dispatcher in TNwRuntimeModule splits an action string into a name and a parenthesised parameter string. It then walks scriptCommands, a SortedDictionary built by AddFunction, and stops at the first key that contains the name as a substring. It switches on that loop index. That is wrong in two ways. A substring test lets "Go" or any fragment land on whichever longer key comes first. The index is a position in a sorted dictionary, so it follows alphabetical order, while the case labels (case 0 is GoHome, and so on) follow the order the commands were registered. The parameter string is also parsed and then never used, so commands that expect arguments get none.

I will have AddFunction store the command's registration number (fList.Count at insertion time) as the value, and not an empty dictionary nobody reads. The lookup becomes an exact, case-insensitive key match, and the switch uses the stored number, or -1 when no key matched, so an unknown name probably hits no case. I could re-sort the case labels alphabetically instead, but every new command would then renumber the rest. Storing the number keeps the switch stable. Parameters are split on commas, trimmed and appended to testValues with two-digit keys built from the current count. The loop that follows then sees them. An action without parentheses leaves parameters empty and adds nothing.

Session handling calls TLannenoMemIniFile.UpdateFile() and SetStrings statically, and both do nothing. Loading reads the file through a dictionary extension, then looks up project_guid as a flat key. Saving joins all lines with commas into one line. In the ini class, WriteString creates the section but never stores the value, ReadString delegates to an unrelated static, GetStrings emits only values, and the constructor never reads the file. I will make the ini file a real round-trip. The constructor loads existing lines into sections, GetStrings emits key=value pairs, WriteString stores the value, ReadString looks up the section's value, and UpdateFile writes the lines back to the filename if one is set. SetStrings becomes an instance method that clears the sections and rebuilds them from the section-to-values map that ReadSections produces.

In the module, that means every static call goes through the instance: iniFile.UpdateFile() in the ini-writing command, and fSession.UpdateFile() when tearing down or saving. Loading opens the file through a TLannenoMemIniFile, reads its sections into iniVals, and compares project_guid read from the "." section, which is probably where top-level session values sit. Saving writes one line per entry with File.WriteAllLines.

A few smaller fixes ride along. Adding a data item to a section indexes Items at ItemCount(), which is past the end of a list, so I'll use Items.Add. SetSection becomes public so other engine classes can call it. DChoiceItem's constructor no longer takes the numeric argument, so the session-variable call drops it. Several usings are no longer needed and go.

Tests should pin down these behaviours. A partial action name matches nothing. Matching ignores case. Each registered command dispatches to the case of its registration number even when names sort differently. "Cmd(a, b)" yields two trimmed parameters. A session saved and reloaded restores its values. A file with a different project_guid is rejected with the warning. Adding an item to a section grows its Items list.